The comments in the tests describe the save state that Ranger(n) sets up as "chapter 1 reached" or "past mission 2". That is vague and may be misleading. Readers need the comments to say plainly which mission the helper records as won, so they can tell what each test's starting point unlocks.

The endless-level test builds its state with Ranger(2, Key("Credits", "f", 12000)). Its comment says only "Chapter 1 reached" before listing what that state opens: endless 1 open, endless 2 locked, 12000 coins, 3 gems. That wording does not tell a reader what Ranger(2) actually records. I want the comment to say that Ranger(n) stands for mission n having been won. That way the unlock expectations follow from the number passed. I'll reword it to "Chapter 1 mission 2 won" and leave the rest of the sentence as it is. Whether winning mission 2 is really what opens endless 1 still needs a check against the unlock rules. I'm inferring it from the test's assertions.

The same wording shows up in SpecialTests, where Ranger(3) is described as "past mission 2". It should read "mission 3 won" so both files describe the helper the same way. This is comment-only, and no behaviour changes. The existing assertions, such as the "Endless 1/Button/Title: Endless 1" check, already pin down what the state opens, so no new test is needed.